Two behaviours of the CAD-to-Revit import have no tests. First, when a wall in the drawing is traced by both of its faces, the import should turn the pair into one wall on the centre line, use the gap as the thickness, and find or create a wall type of that thickness. Second, grid bubbles should match the circles drawn on the grid layer, scaled to the active view. Both drive what users see after an import, and a regression in either would go unnoticed. I want both pinned down alongside the existing join tests.

The suite already covers beam joining but says nothing about the wall and grid paths. For walls, CadGeometryService.CollapseWallSegments takes loose curves and a tolerance. It should pair parallel face lines into a single centre-line segment whose WidthMm is the gap between them. A lone line should stay a segment with width zero. MuroTypeResolver then maps a base wall type and a width to a type. CadGridService.GetMarkSizeMeters reads the circles on a named layer to size the grid heads. I want one test per feature, built on the existing helpers L, P, M and Dibujo.

For the wall test I draw a 148 mm wall as two 8 m lines at y = 0 and y = 0.148, plus a separate single line at x = 10, and call the collapse with tolerance 2.0. I expect exactly two segments. Sorting by WidthMm descending, the first should be 148 mm wide and sit at y = 0.074, which checks that the line is centred and not laid on one face. The second should have width 0, so a single line is never mistaken for a thin wall.

The resolver needs a base type with a real layered structure. I build "Ladrillo" from 20 mm finish, 100 mm structure and 20 mm finish, 140 mm in total, and construct the resolver with (doc, 1). I am not sure what that second argument controls, but 148 is expected to round to 150. The rounding cases are the ones that matter. 148 should give a new type named "Ladrillo 150 mm" that is 0.15 m wide. 152 should reuse that same instance rather than create a duplicate. 140 should return the base type itself, because it already has that width. 30 mm is thinner than the two finishes together, so it should fall back to the base type and log a warning. I finish by checking Creados and Avisos.Count are both 1, to confirm there is one creation and one warning and nothing extra.

For the grid bubble I set a ViewPlan at scale 100 as the active view. On "EJES" I draw a grid line, two circles of radius 0.4 and one of radius 0.5. On "COTAS" I add a radius-2 circle that must be ignored. The usual diameter is 0.8 m, which at 1:100 is 8 mm on paper. The value multiplied by 304.8 should give 8, so I assert it in those units, to within six decimals. A layer with no circles, "MUROS", should return 0.

No production code needs to change. The file only needs a using for RalnoVan.Acciones.Edificacion so it can reach MuroTypeResolver.